The local names in the model-editing window's save and duplicate handlers are hard to read and stand out from the rest of the code. The type id is held in idTypingModele, the change flag in hasTypeHasChange, and the duplication window in win5. The "delete links" completion handler also builds a string from field labels that is never used. I want these handlers tidied so the names match what they hold and the dead string is gone. Behaviour must not change at all, including the parameters posted to the server and the windows that open or close.

Two paths update a model's name and type. One posts synchronously through HttpPostRequest and the other goes through an HttpHelper with a completion callback. Both read the selected TypeChampDV from comboType and default the type id to 0. They set a change flag to 1 when the global Globals.ThisAddIn.idTypeModele differs from the selected id, then store the new id globally. Finally they post idModele, nomModele, idType, idSection and hasTypeChange. The locals holding the id and the flag are named idTypingModele and hasTypeHasChange, which describe nothing, while the posted keys are already idType and hasTypeChange.

I will rename them to idTypeModele and hasTypeChange so each local matches the value it carries and the key it feeds. One point needs care. idTypeModele is also the name of the field on Globals.ThisAddIn. The local will not shadow it because every use of the global is qualified through Globals.ThisAddIn, so the comparison and the assignment keep reading and writing the global. I will check every occurrence in both blocks so none of them silently starts referring to the local. hasTypeChange as a local also clashes with nothing, since the only other appearance is the string literal key.

The duplication handler does the same thing in a different way. It converts type.id inside a try block, and a null selection throws and falls through to the catch, which sets 0. I will rename the local there too, and rename win5 to fen, because the number in win5 means nothing. I am deliberately leaving the try/catch as it is. Swapping it for an explicit null check would read better, but it would also change how a malformed id is handled: today Convert.ToInt32 failing on bad text also yields 0. A pure rename should not do that. The order also stays the same: show the duplication window, then close this dialog, which per the existing comment keeps the new window alive because it is not owned by this one.

In AddCompleteDeleteModeleLiaison, the variable text collects each champ.libelleVariable followed by a semicolon on every loop pass and is never read afterwards. I will delete it and its append. I should still confirm that dropping the append inside the try has no side effect. It only concatenates a property into a string, so the only possible throw would be a null champ, and the following HttpHelper construction would probably hit that same null on its own. The try/catch still surrounds that code, so behaviour under a null entry stays essentially the same.

Nothing outside this class should need to change. Every renamed name is a local, and the constructor call to fenDupplicationModele keeps the same arguments. The posted parameter keys and values are unchanged.

A test, or a careful manual check, should confirm that saving with no type selected still sends idType 0 and hasTypeChange 0 and leaves the global id untouched. Choosing a different type should send hasTypeChange 1 and update the global. Choosing the same type again should send 0. Duplicating with and without a selection should pass the matching id or 0, and the duplication window should stay open once this dialog closes.